The collector code hides its real types behind misleading using-aliases. XboxConnectRequest, for example, refers to PixEngineProcessor as "RequestProcessor", and other files do the same. This makes it hard to see which concrete type is in play. Readers should see the real type names everywhere, with behaviour unchanged.

Right now XboxConnectRequest imports PixEngineProcessor under the alias RequestProcessor. It uses that alias for its _requestProcessor field and for the constructor parameter. Nothing about the type changes, only the name. The same kind of aliasing shows up across the collector: CounterStore, XboxEngine and EngineHost all map to real classes. When one class goes by several names in different files, it is easy to misread code or think there are separate types. So in this file I drop the alias and spell out PixEngineProcessor directly.

I don't need a new import. The file is already in Xbox.Collector.Request, a child of the Xbox.Collector namespace, so the simple name probably resolves without one. I'm keeping the field and parameter names as they are, so callers that pass the processor don't change. The sibling request classes and the service get the same treatment. There's nothing new for tests to cover here. The existing connect flow just needs to compile and behave the same way.